Two fields on the board token have opaque, hash-like names that say nothing about what they hold. One is the integer chainsaw setting read during setup, which, when nonzero and no zscale attribute is present, forces the token's width and height to 1.65. The other is the chainsaw time factor, which falls back to 1 when the padding argument is -1. The same two fields appear with the same unclear names in the player UI and other components. This makes the sizing and timing logic hard to follow. I want them given descriptive names everywhere they are used, with behaviour unchanged.

In BoardToken, both setup paths unbox the `chainsaw` argument with `RuntimeServices.UnboxInt32` into a field with an unclear name. The second path also stores the `pad` argument in another unclear field: it unboxes `pad` as a float unless `RuntimeServices.EqualityOperator` reports it equal to -1, and in that case it stores 1.00f. Later, the resting-transform code reads the first field. If it is nonzero and `wUniqueAttributes` has no `BoardAttribute.zscale()` key, width and height are both set to 1.65. The comments explain what each field does, but every call site still shows a meaningless identifier. I'll rename them to `chainsawSetting` and `chainsawTimeFactor`. Nothing else about the code is wrong.

I could leave the fields alone and add more comments, or wrap them in descriptively named properties. Comments already exist and haven't helped at the use sites. A property alias would leave two names for the same state. A plain rename is the only option that makes every read and write self-explanatory. The same field names show up in PlayerUI and several other MonoBehaviours with identical assignment and 1.65 sizing logic, so they all need renaming together. These are partial classes, so the field declarations probably live in another part and must be renamed there too. An unrelated revive flag in another class gets the same treatment as `reviveUsed`.

The main risk is serialization. If these fields are serialized by Unity, renaming them could drop values saved in scenes or prefabs. I still need to check how they are declared, and keep the old serialized name if that applies. No logic changes: the -1 sentinel, the zscale check, and the fact that an xscale attribute is still overwritten all stay as they are. A test should pin down three things. A nonzero chainsaw value without zscale yields 1.65 for both sizes. A zscale attribute keeps the parsed sizes. A pad of -1 yields a time factor of 1, and any other pad value is stored as given.